Only the default style drafted by each home-screen garment button is under test today. Choosing a different style afterwards (Princess pants, a Circle skirt, a Fitting Top) is never exercised. A broken redraft or a wrong style name could go unnoticed. I want coverage that this path works for several garment screens.

The design tests already open the home screen through Home(), click a garment button on frmWelcome and check what drafts. What they never do is click one of the style option buttons on the screen that opens. That click should set udtStyle.StyleName and redraw into gActiveCAD. I'd rather write one data-driven Theory than three near-identical Facts. The button name, option name and expected style name go in as InlineData: btnPants/optStyle2/Princess, btnSkirts/optStyle2/Circle, btnFitGarments/optStyle3/Fitting Top. The test finds the controls with Controls.Find and recursive search. That way it needs no typed form references per screen.

The garment screen isn't known ahead of time, so I take it from Application.OpenForms by gsFormFlag, which the button click probably sets. The click goes through the same reflective Click helper the other tests use. The test should pin down three things: the style name matches, the drawing is not empty, and no error.txt appears in gsSystemPath. Afterwards it disposes the garment form and frmMain so later tests start clean.